The DTO equality methods treat two objects as equal whenever their hash codes match. Different rows can collide and be wrongly counted as duplicates. Equals on these DTOs, starting with the plano-indexador carteira one, should return true only when every field that feeds the hash actually matches.

Right now Equals(IPlanoIndexadorAnaliseCarteiraDTO other) returns false for null. Otherwise it casts other to IDataBase and compares GetHashCode() on both sides. A hash is a lossy summary, so two instances with different ChaveVenda, GrupoIdx_pidx, Data_pidx, IdxReaj_pidx or Descr_idx can still collide and be reported as equal. The summary comment even says only hash codes are compared. The same pattern runs through the sibling DTOs in this namespace, so I'll fix them together, each in the same way.

The correct approach is to keep the null check and then compare each field that GetHashCode combines, joined with &&. Equal objects still produce equal hashes, and unequal objects no longer pass just because of a collision. I'll rewrite the summary comment so it describes this.

Tests should use two instances whose GetHashCode values collide but whose fields differ, and assert that Equals returns false. Identical instances must still compare equal, and a null argument must still return false.